The settings page has two problems with the threshold box. If the box is empty or holds something that is not a number, applying the settings throws instead of carrying on. Typing into the box also misbehaves: when text is selected and the typed key is rejected, the selection is still deleted, and the caret jumps. Wanted: an unreadable threshold is taken as 0, the box's starting value, and rejected keystrokes leave the box and its caret untouched.

When the settings are applied, the threshold is read with Convert.ToDouble on TB_Threshold.Text. That throws a FormatException on an empty or non-numeric string, and the Menu_Unit switch that follows is never reached. I will use double.TryParse starting from 0. TryParse already writes 0 on failure, and that matches the box's starting value, so a cleared box behaves like a fresh one. It also avoids putting a try/catch around the read. A test should apply the settings with an empty box and with letters in it, and get a threshold of 0 with no exception.

The digits-only input handler has the bigger fault. To check what the text would become, it removes the selection by assigning a new string to the TextBox's Text. That write happens before it knows whether e.Handled will be set. So a rejected letter still erases the selection, and resetting Text moves the caret. The fix is to build the trimmed string in a local variable and run the int.TryParse check and both length-8 checks against it, never writing to the box. If input is accepted, the TextBox's own handling then replaces the selection with the typed digit as usual. Tests should pin down three cases: selecting text and typing a letter leaves the text and caret unchanged; typing over a selection in a full box is allowed; and typing at the end of a box with more than 8 characters and no selection is rejected.